The inbound IO, explicit BS and explicit BL message queues on this board are filled from other threads and drained by the acquisition loop, with no synchronization between the two sides. This can corrupt the queues or lose messages under load. Enqueue and dequeue must be made thread-safe.

Right now QueueIOMessage, QueueExplicitBSMessage and QueueExplicitBLMessage call Enqueue directly on InIOQueue, InExplicitBSQueue and InExplicitBLQueue. ProcessMessageQueue calls Dequeue on whichever queue it is handed. Its own comment admits the queues are filled by other threads and read there without a lock. A plain Queue<T> is not safe for concurrent writers and readers: the internal head, tail and size can tear, items can be dropped, and Dequeue can throw on a queue that looked non-empty.

The smallest fix is to lock on the queue instance itself on both sides. That is enough because every producer and the consumer already refer to the same object, so I add no new fields. Switching to ConcurrentQueue would also work, but it changes the field types and the Dequeue-then-null-check shape used by the callers. I hold the lock only around Enqueue or Dequeue. Processing the message stays outside the lock, so producers are not stalled.

Other code that touches these queues (Count checks, Clear, or other readers) probably needs the same lock and still needs a look. A test should run several producer threads against one consumer and assert that every message arrives exactly once, with no exceptions.